The leave listing decides which users to show by checking whether a user's status is "has leaves", not whether the user is archived. Archived users are therefore probably handled wrongly in the list. The list should hide or show users by their real archived status, so it reflects who is actually active.

Right now the query pairs each user with their leaves from `leavesByUserIds`. It then filters through `LeaveUserHelper.ShouldDisplayUser`, passing `a.User.ActiveStatus == LeaveUserActiveStatus.HasLeaves` as the first argument, `false` as the second, and whether leaves exist as the third. Judging by how the arguments line up, the first one probably means "is this user archived". Comparing `ActiveStatus` with a leave-specific value answers a different question. The helper then sees the wrong flag, and archived users are likely shown or hidden by mistake. I plan to compare `ActiveStatus` with `(int)ServerUserStatus.Archived` instead. The cast is needed because `ActiveStatus` is compared as an int here. I will leave the helper and its other arguments untouched.

The `Oblatix.ManicTime.Server.Teams` using goes away too. Team types are probably being referenced from `Oblatix.ManicTime.Shared.Teams` elsewhere now, and this file no longer uses that namespace. I still need to check that nothing in the file depends on it. A test should cover three cases. An archived user with no leaves should be excluded. An archived user who has leaves should be kept, if that is what the helper does. An active user should always appear.